The risk analysis chart panel has two split containers whose collapsed-panel state, as set up by the designer, does not come out right when the panel is built. It should be corrected when the panel is constructed, and put back when the panel is cleaned up, so nothing leaks past the panel's lifetime. Separately, the annualization period enum now has additional names. The panel's axis-unit logic should follow the naming used for the annualization setting so the chart's date unit matches the chosen period.

Today the constructor calls InitializeComponent and then builds the settings and child controls. It does nothing further to splitContainerControl1 or splitContainerControl2, so whatever collapsed-panel state the designer merged in is what the user gets. CleanUp only calls base.CleanUp and _RiskMetricsControl.CleanUp. I will call FixupDesignerMergedCollapsedPanel on both containers right after InitializeComponent, because that is the first point where they exist. I will pair each call with RestoreDesignerMergedCollapsedPanel in CleanUp. The restore goes after the base and child cleanup, so it undoes the fixup last. This mirrors how a sibling chart panel pairs ImplementSaveState in its constructor with RemoveSaveState in CleanUp. A test should check that both containers get fixed up on construction and restored on cleanup. It should also cover a second CleanUp call, which probably needs a look.

The axis-unit block compares _RiskAnalysisSetting.Annualize against Yearly, Monthly and Weekly, and any other period leaves the unit unchanged. The enum now defines Year and Month as aliases of Yearly and Monthly, so those two comparisons keep their meaning under the new names. Quarter, however, is not a distinct new value: it takes the value after Month, which is Weekly's value. Switching the third branch to Quarter means a Weekly setting still sets DateTimeMeasureUnit.Week, since Quarter equals Weekly. A Quarter setting, meanwhile, is what sets Week.

Tests should pin down the unit for each of Year, Month, Weekly and Quarter so this mapping is explicit. The other chart controls compare against a mix of Year, Y1, Monthly and Weekly. Those still need a look for consistency with this panel.